The test helpers spell out the Jet connection string to the program's database in several places: in the row-reading helper and again inline in the data tests that insert or update rows. Test code should get a ready-to-use database object for the database beside the program from one place. That way the connection details live once and the tests stay short.

Right now the Schermo module keeps two fields, Cartella for the folder of the program's assembly and Database for the Logistica.mdb path built from it. Righe creates a cOdbcDB with the full "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=…" string and the SQL, then returns ElencoDati as a list of string arrays. The data tests build that same object with the same literal string before calling ExecuteSQLNonQuery. That string is copied in at least three places. I'll add a small factory in Schermo that returns a fresh cOdbcDB with Connessione_DB set. Righe will use it and set stringaSQL afterwards, and the tests will call it inline.

A fresh instance per call keeps behaviour as it is today, since each site already made its own object. A shared instance would carry stringaSQL state between callers. Cartella is only used to build Database, so I'll fold it into that expression. Other test files may still use Cartella or the literal string, so I'll search the project first. The local variable in Righe needs a name other than db, or it clashes with the new function in case-insensitive VB. No new test is needed. The existing DatiTests should still pass unchanged in what they assert: the inserts, the failed batch returning 0 with one message, and the UltimaSeqPall value staying "000000041".